Two local variable names in the camera code mislead readers. In the pivot smoothing, the damped vertical value is called `tzUnadj`, though nothing adjusts it afterwards. In the view orientation fallback, a vector called `right` actually holds the heading direction. Rename both so the names say what the values are, with no change in behaviour.

In the target update, X and Y are damped with `TargetStiffness`, and Z is damped with `VerticalStiffness` into a local called `tzUnadj`. That value goes straight into the new `Target` alongside `tx` and `ty`. The "Unadj" suffix suggests a later adjustment that never happens, so `tz` matches its siblings and reads correctly. In the orientation code, when the computed up vector's length falls below 1e-6, the fallback takes `AvatarUnits.ForwardFromYaw(Yaw)` and removes its component along `forward`. That vector is the heading axis, as the comment above it says, and not a right vector. Calling it `right` invites someone to "fix" the maths.

These are pure renames of locals scoped to one block each, so nothing outside the file depends on them. I am not touching the leash check or the `Normalize` call. Existing tests of camera smoothing and of the orientation when looking straight up or down should pass unchanged. That is the thing to confirm: identical `Target` and up vectors for the same inputs.